The typed tables should build each column with exactly the type its row-class property declares, so the table schema mirrors the row class. Today a property's type can be silently changed while building the column, which hides mismatches between row classes and tables.

Right now the TypedDataTable constructor walks the public writable, non-indexed properties of the row class and its bases. It adds a column for each one. When the property is nullable, it passes Nullable.GetUnderlyingType, so an int? property ends up as an int column. The key column then becomes the primary key, and it is auto-increment when it is "ID". Because of this unwrapping, the column type can differ from what the row class declares. I want the schema to follow the declared property type directly and not quietly change it.

So I pass p.PropertyType as it is. The catch is that DataTable does not accept Nullable<T> column types. I probably need to check that no row class still declares a nullable property, since any that does would now fail when its table is built. While I'm in there I'll also rewrap the summary comment. A test should build each typed table and check that every column type equals its property type, and that the ID key is still auto-increment.